Launching the KvantTunnel noise-offset tween again while a previous launch is still running leaves the old tweens alive. They fight over the offsets. Tweens also outlive a destroyed component. A relaunch should restart cleanly from the initial offsets, and destruction should stop everything.

Right now, when `launch` is set, the component creates fresh `offsetY_tweener` and `offsetX_tweener` via `DOTween.To`. It does nothing about tweens from an earlier launch. Those keep writing `current_offsetY`/`current_offsetX` through their setters. The old X tween's Stop callback can also fire in the middle of the new run, because only the X tween calls Stop. On top of that, the new tweens read the current values as their start, so a relaunch begins from wherever the old tween left off rather than from the initial offsets. When the object is destroyed, the tweens keep running against a dead MonoBehaviour.

The fix is to kill both tweeners before creating the new ones, reset the current offsets to `initial_offsetY`/`initial_offsetX`, and kill both tweeners again in `OnDestroy`. I'm relying on `Kill()` being callable on a tweener that was never assigned or has already completed. Probably DOTween's extension handles a null target, but that needs a check.

ColorGradientTween gets the same treatment. It also has to cancel its invoked Stop, because it schedules Stop with a timer.

A test should relaunch mid-tween and check two things: the offsets restart from their initial values, and the old Stop never fires early.